Cluster icon styling uses short, meaningless member names: igr and igs on ClusterStyleInfo, ioc on ColorPalette. Readers cannot tell what is being set or computed. The cluster code should use the descriptive names that already exist, and the cryptic aliases should go away.

In this cluster collection, the code that styles a cluster builds a ClusterStyleInfo by assigning igr and igs. It then renders the marker and sizes the icon through ColorPalette.ioc. Those members are only forwarding aliases. igr and igs read and write Size and Color. ioc returns GetPixelSize. So the behaviour is fine, but the names hide it. The ClusterStyleInfo and ColorPalette files already expose the real names, so I switch the callers to Size, Color and GetPixelSize instead of adding yet another alias.

Once every caller uses the real names, I can delete the alias members themselves: igr, igs, ioc, and the unused gkd array. That means every other reference has to be updated at the same time, including the sibling cluster file. Any remaining use will fail to compile, so the build shows whether I missed one.

Nothing should change at runtime. A test should confirm that the rendered cluster icon path and its square pixel size stay the same for each cluster size.